A pickup spawns once when the scene starts but never comes back. Collected pickups should reappear over time, with one new pickup every 30 seconds at this spawner's position, parented to it. Without that, the map runs dry after the first pickup is taken.

The method that loads the "Pickup" prefab creates one instance as a child of this transform. After that, Update calls pickUpRespawnDelay() every frame as an ordinary method. Because it is an IEnumerator, the call only builds an iterator and throws it away. The WaitForSeconds never runs, so no second pickup ever appears. Wrapping the Update call in StartCoroutine is the obvious fix the code suggests, but it would start a new coroutine every frame. Each one would spawn a pickup 30 seconds later, which floods the scene.

Instead I start the coroutine once, right after the first Instantiate, and give it a while (true) loop that waits 30 seconds and then adds a pickup. That leaves Update empty. Nothing limits how many pickups pile up, and the loop stops if this object is disabled or destroyed; both are worth noting. A test should check that there is one pickup at start, one more after 30 seconds, and exactly two more after 60 seconds.